The two tests in RefrigerantPropertiesTests each repeat the same three-line setup. It builds the CUSTOMER data folder path from the test binary location, checks that Aserep.Load succeeds on it, and calls Refrigerant.initialise. Any change to the data location or the load sequence has to be made twice and can drift. The setup should live in one place, with both tests behaving exactly as they do now.

Today both facts build the same full path by walking four levels up from AppDomain.CurrentDomain.BaseDirectory into 007_FileReader\Data\CUSTOMER and appending a backslash. They then assert that Aserep.Load returns non-zero and call Refrigerant.initialise with that path. The comment in the first test explains that this mirrors how SelectData sets things up, so the order (load, then initialise, then construct refrigerants) matters. I want one static helper in the test class that does exactly that sequence, carries the SelectData comment, and is called first by each test. The tests keep their own Refrigerant construction, since the two tests build different sets (R744 and R134a in one, only R134a in the other).

I'm choosing a plain helper method over a constructor or xUnit class fixture. A fixture would change when the load happens and would share state across tests in a way I haven't checked Aserep tolerates, while a call at the top of each test keeps the timing identical. The Assert.NotEqual stays inside the helper, so a failed load still fails the calling test with the same assertion. Nothing outside this file needs to change. The test bodies are otherwise untouched, so passing tests should stay passing, and that is the check for this refactor.